When a wizard study is edited from the custom indicators dialog, choosing its group with the keyboard does not reliably file it there. Pressing Down and then Return on the wizard's group box should select the next group, here Shorebirds after Default. OK should then save the study into that group with no message boxes. The study should appear under Shorebirds in the indicator list. If Shorebirds is later deleted from its group menu, the study should move back to Default with that group's other studies. Keyboard users need this to work without a mouse.

The existing Job 17 test covers one path. It builds a chart with a QuantScript study "Median", opens the custom indicators dialog, right-clicks the "▾ Shorebirds" group line, and checks four things: the lines with the group left open, the group menu, Edit Group refusing a taken name with "Such group already exists!", and Delete Group moving the group's studies to Default. Nothing there exercises the indicator wizard's own group box (cmbGroupSave). In particular, nothing checks what happens when a group is chosen there by keys rather than by mouse.

My suspicion is that keyboard selection in the hosted dropdown control misbehaves. Probably the Return key is swallowed, or it acts as a dialog accept before the selection is committed. Another possibility is that the WM_CHAR carriage return that follows the key-down triggers something unwanted, such as a message or a save with the old group. The fix belongs in the wizard or the dropdown's key handling, in files other than this test. I still need to look at how frmIndicatorWizard reads cmbGroupSave when btnOK is pressed.

I'd rather extend Job 17 than write a new test. It already sets up Shorebirds as a group and already walks through Delete Group. That lets one scenario show three things: the keyboard pick lands the study in Shorebirds, the open group lists it, and deleting the group sends it to Default. The test setup adds a wizard study "Dunlin" to GetCustomIndicators as a CustomWizardStudie. It is a RelativeStrengthFormula with one variable X set to CLOSE, which gives the wizard something valid to save. In the dialog, I select "Wizard Study - Dunlin" in lbIndicators and call btnEdit_Click. Inside the wizard I send the real window messages to the hosted control through WndProc: key-down Down, key-down Return, then the char '\r'. Sending all three matches what a real keypress produces, so the bug can't hide behind a missing WM_CHAR.

For edge cases, the wizard may already have closed itself after OK, or Return may already have ended it. So I close it only if DialogResult is still None, which keeps the dialog from hanging open. I wrap the edit in Answering so that any message box shown during the save is captured.

The test should pin down four things. First, the wizard says nothing, so the captured messages are empty. Second, with Shorebirds opened, the lines read Default, Shorebirds, "Wizard Study - Dunlin", Median. Third, the group menu and the taken-name refusal are unchanged. Fourth, after Delete Group, the lines read Default, "Wizard Study - Dunlin", Median, which shows the study really was stored under Shorebirds and then moved back.